The test helper that waits for a screen cell to show a symbol's latest tick can pass wrongly. If the cell already holds the tick's figure, or the cell never updates, it still returns whatever the cell shows. It should confirm that a tick actually changed the cell, and report clearly when none did.

Right now `Ticked` loops up to 20 times, pulling a tick with `FirstTick(sym)` and stopping as soon as the cell's value equals that tick's figure. After the loop it returns the cell's value no matter how the loop ended. A cell that already held the figure, for example because an earlier tick left the same price, matches on the first pass, so the caller never learns whether the screen reacted to a new tick. If nothing matches in 20 ticks, the stale value comes back and looks like a real reading.

I'm changing each pass to read the cell before taking the tick and again after it. I accept a pass only when the tick's figure differs from the earlier value and the later read equals it. I keep the 20-tick limit, and when no tick qualifies I return NaN so an assertion against it fails. A tick that repeats the previous figure is skipped on purpose. The callers' assertions probably need a look so that NaN reads as a failure rather than an ignored value. A test should pin down that an unchanged cell gives NaN and that a cell which moves to the tick's figure returns that figure.